When Apply is pressed in the configuration window and a changed page fails validation, nothing is applied. Nothing tells the user why. Some pages, such as those built on ConfigurationPageBase and the SMax page, show their own error box. Others fail silently, so the user clicks Apply and sees no effect. These are task and sample rate, application settings, project setup and devices/channels. The wanted outcome: when validation blocks Apply, the user sees an error explaining which of those pages is wrong and why.

Today ApplyAsync collects the changed pages and checks them with changed.All(vm => vm.Validate()). If any page returns false, it simply returns. All also stops at the first false, so later pages are not even validated. Pages that raise their own message box are fine. TaskAndSampleRateViewModel, ApplicationSettingsViewModel, ProjectSetupViewModel and DeviceChannelManagerViewModel just return false, and the user gets no feedback. I want to validate every changed page, keep the list of the invalid ones, and still apply nothing if that list is not empty.

To explain the failure, I map each invalid page to a short reason. The application, project and device pages have a StatusMessage, so I prefix it with the page's name. The task page has no such message, so I use a fixed hint about sample rate, buffer size and backup frequency. Pages that show their own box map to null and are filtered out, so the user does not get two dialogs. The reasons are joined with newlines and shown once through IDialogService.ShowError, resolved from _serviceProvider, with the title "Validation Error". If every invalid page has its own box, no extra dialog appears.

StatusMessage is only useful if Validate sets it. ApplicationSettingsViewModel needs a message written in each failing branch: auto-save interval, log path and decimal places. Project setup and devices still need checking to confirm they do the same. A test should make one silent page invalid and check that ShowError gets its reason and that nothing is applied. A second test should check that a self-reporting page alone triggers no second dialog.